When a Baidu or Google search account is paused or resumed through UpdateSearchAndAllianceAccount with only its accid, and no AccName, the matching alliance account is not found, so it keeps running. The pause should carry over to the alliance account even when no name is supplied.

In the branch where the pause state changes, the alliance account name is built as "百度联盟-" or "谷歌联盟-" plus account.AccName, which is the incoming value. That is deliberate, because a rename in the same call should point at the new name. But when the caller sends only Cid, Accid and Pause, AccName is empty. The lookup then targets "百度联盟-" alone, and the alliance account is never touched. The response also calls GetAccountByAccname with that empty name. I'll compute searchAccname: the incoming AccName if it is non-empty, otherwise the stored accountTmp.AccName. I'll use it both for the alliance name and for the response lookups. This keeps the rename behaviour and covers the accid-only case. I'm not switching to always using the stored name, because that would break renames.

The test inserts a Baidu search account (accid 2, channel 1) named "shop". It also inserts an alliance account "百度联盟-shop" (accid 3, channel 3), both unpaused. It then pauses accid 2 with no AccName and Budget and Balance set to -1. It asserts status 1000 and that GetAccount(3, Cid).Pause is 1. I'm assuming channel 1 is BAIDU_SEARCH_CHANNEL_ID, which probably needs a check.